On a landscape page printed under Mono, a graph's title does not sit centred above the graph. It lands left of the page's centre because the page width used for centring is wrong. The title should be centred on the full landscape page width, as it is in the preview.

The title's rectangle is currently placed at half of `_args.PageBounds.Width` minus half the title's width, at `MarginBounds.Top`. Under Mono, `PageBounds` stays upright even when the page is landscape, so its width is really the portrait width. That pushes the title left of the graph's centre. `MarginBounds`, by contrast, probably follows the orientation, since the graph itself prints in the right place. So I get the full page width from `MarginBounds.Right` plus `PageSettings.Margins.Right`. That keeps centring on the whole page, not on the margin box, as the comment requires. I don't swap width and height myself based on `Landscape`, because that would break wherever `PageBounds` is already correct.

Another graph-title routine uses `PageBounds` the same way and needs the same fix. The Mono unit scaling on real printer pages also changes alongside this. A test should print to a PostScript file, render the first page, and check two things: the title's background box is centred horizontally within a small tolerance, and its text sits inside that box.